There is no test for what happens when a balloon pops while a tongue is wrapped around it more than once, with another balloon caught in between. The wanted behaviour: the tongue looped around the popped balloon is released completely. It returns to waiting with no contact points left. Another tongue that is wrapped around a different balloon, and that holds more contacts, keeps its state and every one of its contacts. This matters because a tongue that is only partly released, or a release that reaches the wrong tongue, breaks a level without any visible error.

The existing tests in PiecesTests1 drive tongues with Fingers and then read each tongue's cordState and its hits list through CordManager.GetTongues(). Each hit records a movingCollider. For a balloon, that collider is a CircleCollider2D whose grandparent is the balloon's moveRigidbody transform. When a tongue wraps the same balloon twice, the same ring collider appears in that tongue's hits more than once, and not next to itself. Before I write the test, I need to check how the pop handling in CordManager finds which tongue to free.

The risky case is a pop handler that finds "the" hit for the popped collider. It might stop at the first match, keep the remaining wraps, or free tongues by position in the list instead of by which tongue actually touches the ring. Any of those would leave the second tongue half-attached. Worse, it could change the first tongue, which has more hits and could be picked by a stale index. So the scenario needs two tongues. The first has a longer hits list, wound one and a half times around the left balloon. The second goes over the top balloon, around the one below it, and back around the top one. That way the popped ring is both the first and the last hit of the second tongue, with a different collider between the two.

I trace the paths with 30 interpolation steps per segment, so the wrapping registers the way it would under a real drag. Before popping anything, I check that the setup is what I mean to test. The second tongue's first hit is on the balloon I will pop, its last hit is on that same ring, at least one hit is on another collider, and the first tongue holds more hits than the second. Without those checks, the test could pass just because the geometry never produced the double loop.

To pop the balloon, I move the existing saw onto the balloon's rigidbody position. Then I hold both fingers stationary for 60 frames, which probably gives the animator and the cord logic time to settle. I am not adding a pop helper here. The saw is already how the other tests trigger hazards, so the test goes through the real game path.

The test asserts five things. The balloon animator's "Popped" bool is set. The second tongue is back in CordState.waiting. Its hits list is empty. The first tongue is still in CordState.update. Its hit count equals the count taken just before the pop. It ends with NoErrors(). If this fails against the current CordManager, the fix belongs in that pop handling. The test itself should stay as it is.